The notification scheduling code in BunnyPopAlarm is harder to read than it should be. One method computes a local time-of-day value that nothing uses. The spin-reward reminder reads its stored timestamp into a variable called "key", which hides what the value means. A redundant numeric cast clutters the daily fire-time helper. Tidy these up so the code is easier to maintain, with no change to when or what notifications fire.

Right now the first scheduling method in BunnyPopAlarm reads DateTime.Now.TimeOfDay into a local timeSpan right after the notice check. Nothing uses it, so I'm deleting it. The spin reminder reads PlayerPrefs "SPIN_REWARD_TIME" with a "NONE" default into a string named key. That value is actually the time the spin becomes available, and it is passed straight to DateTime.Parse as the fire time. I'm renaming it to spinRewardTime so it matches the comment. GetFireTickAfterDays casts days to double before AddDays. An int converts to double on its own, so the cast can go. The helper still returns that date at DAILY_ALARM_HOUR with zero minutes and seconds.

None of this should change behaviour. The "NONE" early return, the parse, the titles and the bodies all stay exactly as they are. The same rename from key to a descriptive name belongs in RewardVideoAd's SetRewardDate, together with fixing the misspelled IsShowRewardAdAlaertPopup. Callers of that method need updating and still need a look. A test should check that the spin and daily fire times come out the same as before.